The machine-info code queries WMI several times: OS architecture and version, current user name, domain, processor IDs, and local disk serials and sizes. Each query disposes its searcher but never releases the collection it returns. That collection holds unmanaged WMI resources, which stay alive until the garbage collector gets to them. Over repeated calls this can build up handles and COM objects. Every WMI result collection should be released as soon as the code has finished reading it.

Every WMI lookup in this class follows the same pattern. It wraps a ManagementObjectSearcher in a using block, calls searcher.Get() into a local coll, and iterates it. The searcher is disposed, but the ManagementObjectCollection from Get() is just a local that falls out of scope. ManagementObjectCollection implements IDisposable and wraps COM enumerator state, so leaving it to finalization keeps native resources around longer than needed. This class may be polled repeatedly, for example when building a machine fingerprint, and then those leftovers accumulate.

The smallest fix is a using declaration on coll in each method: the OS query, UserName, Domain, ProcessorId, and the Win32_LogicalDisk query. The collection then lives until the end of the enclosing searcher block, which is after the foreach. This keeps the existing structure instead of adding another nested using block, and the foreach can still read values before disposal. A using declaration needs C# 8, so I should confirm the project's language version allows it. The individual ManagementObject items yielded by the loop are also disposable, and I haven't dealt with them here; that could be a follow-up. Other files that call searcher.Get() probably deserve the same review. Returned values must not change, so tests should check that each getter's output stays the same. A leak itself is hard to unit test.